If an axis is zoomed past its ends and the chart is exported as an image or printed before any on-screen paint, the first output still shows the unclamped zoom. Later paints and pages show the view pulled back inside the axis range. The first image and the first printed page should match the ones that follow.

In PaintClient, MeasureLayout already runs on the rectangle before the surface is painted, so that changes since the last layout are taken into account. A zoom set with Zoom(...) probably leaves the axis with FreezeCurrentView set, which makes layout honour the requested values instead of recomputing the view from pixels. Only a later layout pulls the view back inside the axis' ends. An export or a first printed page therefore renders the frozen, out-of-range view once.

Before measuring, I'll go through every axis from this.c(true). For each one that is non-null and has FreezeCurrentView set, I'll clear the flag and add RepaintFlags.SizeChanged to chartScale.m_pendingUpdates, so that MeasureLayout lays the view out again from pixels. Axes that aren't frozen are left alone. The tests should check two things: two bitmap exports, one before DoEvents and one after, are byte-identical, and a print run after zooming both X and Y past their ends records one distinct Y scroll-view low across all pages.